When the scheduled data clear fires for several connections at once, each clear runs on its own thread, but all of them go through the same log-info and file-info data-access instances. Concurrent calls to the time-out deletes (and the other delete methods) on one instance can trample each other's connection and command, so a clear can fail or run against the wrong statement. Simultaneous clears for different connections should each delete their own old records and logs cleanly, without exceptions or interference.

The log-info data class keeps its SQLiteConnection and SQLiteCommand as instance fields. DelLogInfoForTimeOut assigns both fields, and the other delete method already fetches a local connection that shadows the field but still assigns the shared cmd field. Because a single instance is shared, one thread can replace cmd after another thread has built it and bound @cid and @dt, and before that thread calls ExecuteNonQuery. The wrong statement then runs, or parameters land on a command they don't belong to. The file-info class has the same fields and the same pattern in DelFtpFileInfoForTimeOut and both DeleteFileInfo overloads.

I'll drop the conn and cmd fields and make each method declare its own locals. Another route would be locking around the shared fields. I'd rather not, because it serialises every call and keeps the state around for no benefit. Nothing needs these objects to outlive the call. The dr reader field still sits on the class, and it probably has the same problem wherever it is assigned, so that needs a look. I'm leaving it alone here. The SQL, the parameter binding and the datetime() comparison all stay as they are.

The file-info class needs the matching edits. For a test, I'll start several threads, each deleting with its own cid through both time-out methods in a loop on the shared Instance objects. The test should capture any exception thrown on those threads and assert that there was none.